The test fixture in FilesTests sets only column 14 on the two extra CadData rows (5 and 6), leaving their other fields at zero. File save/load tests therefore exercise mostly empty records. The fixture should fill these rows with realistic, distinct values so that round-trips actually check them.

The setup fills rows 1 through 4 of CadData from a rows table, filling columns 0 to 4 and setting columns 8 and 9 to 1. Rows 5 and 6 get only column 14 set to 2.0. LineCount is 6, so both rows are part of the data. Any field that defaults to zero would pass a write-then-read check even if the file code dropped or shifted it. Those two rows are probably meant to be a different kind of record from the first four, so they need their own relevant columns filled.

I am replacing the single assignment with a loop over i = 5 To 6. The loop sets columns 7, 12, 14, 15, 16, 18, 20, 21 and 23. Column 12 gets i − 4, which is 1 for row 5 and 2 for row 6, so the rows differ and a swapped or duplicated row would show up. Columns 20 and 21 are set to 0 explicitly, making their expected value part of the fixture. Assertions that check rows 5 and 6 after a round-trip probably need a look against these values.